On the overdue receivables report, running a new search does not pick up changes to the salesperson/SID, explanation, query type or "include opening balance" criteria. Those keep whatever values they had when the page opened, so the results silently ignore what the user chose. Every search criterion should apply.

Right now SetQueryParams on the overdue receivables module copies only a subset of the incoming OverdueReceivablesPageParam into queryParams: BId, KID, EID, BillCode, Note, Tqyj, Billtype, IsLoginHit and the fields above them. The doc comment says plainly that SID, Explain, QueryType and IncludeQc are left alone and keep their page-open values. That made sense only if those were fixed for the page's lifetime. They can be changed on the search form, though, so a re-query runs with stale values and returns results that don't match the screen.

The fix is to assign those four fields from the argument, next to the others, and reword the comment so it no longer promises they persist. I'm not adding any defaulting. If the search argument can arrive with those fields empty, the page-open values would now be overwritten. The search path that builds the argument probably needs a check to confirm it always fills them in. A test should open with one QueryType or IncludeQc value, search with another, and confirm queryParams holds the new one.